Automatic gathering keeps going after the end count is reached. When LoopCount hits EndCount, the loop stops, but another run is still scheduled. Reaching the configured EndCount should finish the automatic gathering for good. A failure should still let the next run be scheduled.

In the loop, when GDAQ.LoopCount reaches or passes GDAQ.EndCount, the code clamps LoopCount to EndCount and breaks. The finally block then checks GDAQ.RunStatus. If it is true, it schedules the next run, and a GatheringTime of 0 starts that run at once by calling AutoGathering. Because the break never clears RunStatus, the end-count exit schedules another run just as a normal pass would. So EndCount caps the counter and ends the loop, but never stops the gathering.

I'll set GDAQ.RunStatus to false right before the break. That way the existing check in finally is what stops scheduling. I don't want a separate flag or a second condition in finally. The rethrow path has to keep RunStatus untouched so it still reschedules, and the comments in both places need to say this.

Separately, the using for BELRITEC.Common.Base becomes a using static, as other files in the project are doing. Tests should check that hitting EndCount leaves RunStatus false with LoopCount equal to EndCount and schedules no further run, including when GatheringTime is 0. They should also check that an exception still leads to a next run.